The level editor's brick manager no longer builds against the reworked shared code. The array-element type enum and the input-type enum have had members renamed, and the editor still refers to the old brick-element and mouse names. Callers also want to invoke the editor's destroy-preview display without passing a tween time. The editor should compile again and behave exactly as before: brick tiles are still told apart from other grid elements, and the mouse-specific cursor locking still applies only when the current input is a mouse.

S_Brick_ManagerEditor derives from S_Brick_Manager and checks element types in three places. When it rebuilds the grid from the old elements array, it sends "Init" to every element that is neither a brick tile nor taken by the earlier branch that adds it to staticElementsList. In the delete path it calls DestroyBrick on the owning brick when the element is a brick tile. In the remove path it calls RemoveFromArray only when the element is not a brick tile. All three compare against S_ArrayElement.Type.BRICK_ELEMENT, which the reworked enum probably now calls BRICK_TILE. That fits the S_BrickTile cast the delete path already makes. The reel and cheese pickups each check for S_InputManager.InputType.MOUSE before locking the cursor. Elsewhere in the project that member is now spelled Mouse, and the TOUCH checks are being removed.

I only swap the identifiers and leave every comparison's sense alone: the != checks stay != and the == check stays ==. An inverted comparison would compile without complaint but would let loose brick tiles get RemoveFromArray, or would skip Init on non-brick elements. I considered aliasing the old names in the enums. I rejected that because the other call sites are already moving to the new names, and two spellings would drift apart.

ShowDestroys(float time) gets a default of 0f. Some caller probably calls it with no argument, perhaps the base manager or a GUI hook, so I still need to find which caller that is. The method completes the "scaleDestroys" tween and rescales the destroy markers, and a zero time should simply apply the final scale at once; I should confirm how HOTween handles a zero duration. A check should cover four behaviours. Deleting a brick tile in the editor destroys its whole brick. Removing any other element takes it off the array. Reloading the grid re-inits only non-brick elements. Reel and cheese pickups with a mouse still lock the cursor.